The connection helpers in `CBdd` are hard to read and easy to misread. The optional connection parameter is called `MySqlConnection`, which suggests MySQL even though this is SQL Server code. The local copy has the oddly cased name `LQueryConneCtion`. Because of these names, the rule that matters most is hard to check at a glance: a connection the caller passes in stays open, while a temporary one opened here is closed. I want clear, consistent names across all the read, execute and existence helpers. No behaviour should change.

Every data-access helper here follows the same pattern. It takes an optional `SqlConnection` argument named `MySqlConnection` and copies it into a local `LQueryConneCtion`. If that local is null, it opens a temporary connection with `CBdd.SqlConnectionTmp(true)`. In `finally` it closes and disposes the local only when the original argument was null. `GetDataSet`, `GetSchemaTable`, `ExecuteNonQuery`, `ExecuteCommand`, `ItemExists` and `GetDataTableFromCommand` all use this pattern. The thin wrappers (`GetDataTable`, `GetDataRows`, `GetDataRow`, `ExistRow`, `GetLastId`, `TableExists`, `ViewExists`, `DataBaseExists`, `GetValueField`, both `GetColumnDefinition` overloads) just pass the argument along.

The trouble is the names, not the logic. `MySqlConnection` is the parameter name but reads like the MySQL connector type, which this code does not use. `LQueryConneCtion` is a typo-like name that is easy to mistype and hard to search for. The ownership check in `finally`, `MySqlConnection == null && LQueryConneCtion != null`, should tell a reader at once "close it only if we opened it." With these names it looks like a comparison between two similar connections. `MySqlCommand` and `MySqlDataAdapter` as local names add to the confusion.

I'll rename the parameter to `callerConnection` everywhere, so its role is clear: it belongs to the caller. The working local becomes plain `connection`. The `finally` test then reads as `callerConnection == null && connection != null`, which states the ownership rule directly. The command and adapter locals become `command` and `adapter`. I considered restructuring instead, for example wrapping the temporary connection in a `using` or pulling the open/close into a shared helper. That would change control flow in six methods and risks moving exceptions out of the wrapping `catch` blocks. A pure rename keeps every branch, return value (`null`, `-1`, `false`) and close order exactly as it is. A structural cleanup can come later on top of readable code.

I have to apply the same name in every public signature, or the overloads will look inconsistent. The private `ItemExists` has no default value on its parameter and keeps it that way. `GetDataTableFromCommand` opens its temporary connection before the `try`. I'll rename it the same way without moving it, so its behaviour on a failed open stays the same. `ExecuteNonQuery` keeps its explicit `Dispose()` inside the `using`, and the comments about readers stay accurate because nothing about them changes.

The one real risk is that parameter names are part of the public surface in C#. Any caller that passes the connection as a named argument, `MySqlConnection: conn`, would stop compiling. Positional callers are unaffected. I still need to search the solution for `MySqlConnection:` before calling this done. Callers outside the solution that use named arguments would also need a look, though probably there are few or none. Reflection-based or late-bound callers matching on parameter names seem unlikely, but they are worth a quick search too.

Tests should pin down the behaviour the rename must not touch. When no connection is passed, the temporary connection ends up closed after both success and exception. When a caller passes an open connection, it is still open afterward, in `GetDataSet`, `ExecuteNonQuery`, `ExecuteCommand` and `ItemExists` alike. `GetDataTable` still returns null for an empty result. `ExistRow` still returns false for no row. `ExecuteNonQuery` still returns -1 when no temporary connection can be obtained. A build of the whole solution catches any named-argument callers.